The page-info step of the compound-object wizard (WizardCompoundObjectPageInfoDirectoryStructure) is much larger than it needs to be. Its three sections (page naming, transcript and PDF) are stacked one above another, with wide gaps, in a 625×563 client area. This makes the step tall and likely inconsistent with the other wizard pages. The request is to make the step compact: the same controls, labels and behaviour in a smaller window, with the PDF option sitting next to page naming rather than at the bottom, and the contents placed where the rest of the wizard probably expects them.

Right now the form's client area is 625 by 563. panelWizard sits at (12, 34) and is 601 by 475. The panel holds three group boxes in a single column. groupBoxPageNaming is at (18, 27) and is 561 by 181. groupBoxTranscript is at (20, 219) and is 559 by 163. groupBoxPrintPDF is at (20, 393) and is 559 by 60, even though it contains only one checkbox. Most of the height goes to spacing and to that near-empty PDF box, and the oversized widths leave controls like textBoxPageName at 298 pixels and checkBoxIgnorePrefix at 520.

I want to rearrange the layout instead of just scaling it. I will shrink the page-naming box to 356 by 172 and put it at the top left of the panel at (8, 4). The PDF box becomes 156 by 50 and moves to its right at (370, 4). The transcript box goes under both at (8, 182) and spans 518 by 106. That fits inside a 536 by 294 panel. I am moving the panel down to (12, 68), which probably leaves room for a header area that the base wizard form draws. That assumption needs checking against the parent form. The client size then drops to 560 by 420.

Inside page naming, the narrower box means the ignore-prefix checkbox can no longer hold its long text on one line. I will give it 324 by 40 so the text wraps, and move it up to y 44 under radioButtonTitlesFileNames at y 20. The page-sequence radio goes to y 86, and labelPageName, textBoxPageName, labelPageStart and textBoxPageStart all share a row near y 112–115. textBoxPageName shrinks to 130 wide and textBoxPageStart to 46. Both textboxes get a height of 26. That looks like what a larger font produces, so the form's font or scaling probably differs from the 20-pixel defaults. I should confirm that in the designer rather than guess. radioButtonTitleDelimited stays near the bottom at y 142.

In the transcript box, the transcripts radio moves to y 20. labelTranscriptDirectory moves to (24, 46) at 390 by 36, with AutoEllipsis still on so long paths are cut off cleanly. buttonChange becomes 90 by 28 at (420, 46). radioButtonOCR and radioButtonNoTranscripts now share one row at y 80, at x 6 and x 280. This saves height, but it means the two radios must stay in the same container. They do, so grouping and mutual exclusion are unchanged.

Anchors, tab indices, texts and names all stay as they are, so event wiring and code-behind are unaffected. One edge case: several controls anchor Top|Right, such as labelPageStart, textBoxPageStart and buttonChange. If the base form resizes the panel, they will now track a much narrower box, and I need to make sure they don't overlap the left-anchored textbox when the window is shrunk. No other files should need to change, though I should check whether any code sets the form size or panel position at runtime.

There is not much to unit-test in this layout. A useful check is to instantiate the form and assert that each group box's bounds lie inside panelWizard. The check should also assert that groupBoxPrintPDF and groupBoxPageNaming do not overlap, and that the OCR and no-transcript radios don't intersect. It is also worth opening the form manually at 100% and higher DPI to confirm the wrapped prefix text and the ellipsis label look right.